The generated ItemResourceCache wrapper still depends on types from the Esri.ArcGISRuntime namespace. Its Item, LoadError and LoadStatus properties are typed against it, and its path-based factory expects a raw byte pointer instead of a managed string. That keeps it from building on its own inside RuntimeCoreNet.GeneratedWrappers.

Managed code also has no public way to register or clear the done-loading and load-status-changed notifications for the cache. The native entry points for both are already declared.

The wrapper should build against the project's own types and take the path as a normal .NET string. Callers should be able to subscribe to and unsubscribe from both loading notifications without the wrapper keeping their handlers alive.

Right now the ItemResourceCache wrapper lives in RuntimeCoreNet.GeneratedWrappers, but its Item, LoadError and LoadStatus properties are declared as Esri.ArcGISRuntime.CoreLocalItem, CoreError and CoreLoadStatus. The sibling wrappers I'm touching at the same time are dropping their Interop and InteropTrace aliases into Esri.ArcGISRuntime.Internal and RuntimeCore. They now resolve those helpers inside RuntimeCoreNet.GeneratedWrappers. This file has to follow suit, or it keeps a dependency the rest of the set is shedding. I'll spell the property types as global::RuntimeCoreNet.GeneratedWrappers so they can't accidentally bind to a same-named type elsewhere.

The CoreRT_ItemResourceCache_createWithPath import currently takes a byte*. That forces every caller to pin or convert the path by hand. ElevationSource's setName import is moving to a string parameter marshalled as UnmanagedType.LPUTF8Str, and I'll do the same here so the runtime produces the UTF-8 buffer. The call sites of createWithPath still need a look. Anything that currently hands it a byte pointer has to pass the managed string instead. I'd rather not guess at how they'll look after the string change.

The file already declares CoreRT_ItemResourceCache_setLoadStatusChangedCallback, taking a Cdecl function pointer of IntPtr and CoreLoadStatus plus a target handle. There is also a done-loading counterpart, but nothing public lets managed code register a handler. I'll add two public setters, mirroring the ones being added to the ElevationSource wrapper. Each one takes a nullable callback interface: ICoreCallback_Loadable_DoneLoading or ICoreCallback_Loadable_LoadStatusChanged. When the callback is non-null, the setter does four things:
- points the native side at the matching OnPrivateLoadable_ static entry;
- keeps only a WeakReference to the callback;
- makes sure the weak self handle exists via InitWeakThisHandle;
- passes that GCHandle as the target.

When the callback is null, the setter clears the stored weak reference and sends a null function pointer with IntPtr.Zero, which unregisters on the native side.

I'm choosing weak references over holding the callback strongly on purpose. A strong reference routed through native code would let a subscriber keep the cache wrapper alive indefinitely, and the reverse as well. I'm using static unmanaged function pointers rather than marshalled delegates so no delegate has to be kept rooted for the native side. The cost is that callers must hold their own reference to the callback. If they don't, it can be collected and notifications silently stop; the doc comment states that only a weak reference is kept. I still need to confirm the static handlers, the weak fields and InitWeakThisHandle exist with the signatures these setters expect.

Each setter wraps the native call in InteropTrace.Log.BeginNativeCall and EndNativeCall, using the handle and the entry point name. It then calls GC.KeepAlive(this) so the wrapper survives the call, and only afterwards runs Interop.CheckError on the out error handle. That matches the ordering the surrounding members use. One detail to watch: the weak reference is assigned before the native call. If the native call fails, the managed field already points at the new callback even though registration didn't take.

Tests should pin down several things. Registering a status-changed callback and driving a load delivers the expected CoreLoadStatus values. Passing null stops further invocations. A callback the caller drops can be collected and is then never invoked. Constructing the cache from a path containing non-ASCII characters reaches native code intact. Finally, the three properties return objects of the RuntimeCoreNet.GeneratedWrappers types.